The preview window's message boxes each hard-code the application name as their caption. The warning that the WebView2 runtime is missing, the prompt to open a linked file in its default application, and the errors for opening the external editor, reading the source file and saving HTML all repeat the literal "NotepadSharp". The same literal appears in other places as well. The caption should come from one shared definition. That keeps every dialog consistent and lets a rename or localization happen in one place.

In the markdown preview form, five MessageBox.Show calls pass the literal "NotepadSharp" as the caption. One is the WebView2-missing warning shown before relaunching with --edit. One is the Yes/No confirmation before opening a linked file externally. The other three are the failures to open the external editor, read the source file, and save HTML. I want all five to use one app-title value held on a shared Strings class. Other parts of the project have the same literal, such as the theme restart notice in ThemeManager, and they should draw on the same source. That way the captions cannot drift apart.

The other option is a private const in each form. That would still spread the name across classes, so one shared value is better. I'm changing only the caption argument. The body text stays as it is, including the WebView2 download message and the "Open ... with its default application?" prompt. Buttons, icons and the Button2 default on the confirmation stay the same too. So behavior is unchanged as long as Strings.AppTitle holds "NotepadSharp". I should also check whether the Strings class and its AppTitle member already exist. If they don't, they need to be added where the other files can reach them.

A related clean-up in the same spirit: EditorForm's IsTemporaryFile compares against a hard-coded ".nstxt" extension. It should refer to AutoSaveManager.TempFileExtension instead. The comparison stays case-insensitive.

For tests, dialogs are hard to check automatically. The useful checks are that Strings.AppTitle equals "NotepadSharp" and that IsTemporaryFile still accepts "A.NSTXT". A manual pass over each dialog should confirm the captions look the same as before.